The role mapping classes hard-code their discriminator values as bare numbers like 40, 50, 55, 130 and 150. Nothing says which role each number stands for, and they can drift from the role type definitions. Each map's discriminator should come from the matching named role type, so the mapping reads clearly and stays in sync.

Each role subclass map, such as AnalyticsRoleMap, CreateProductRoleMap, CreateProductCatalogRoleMap, CreateProductCatalogGroupRoleMap and EditProductRoleMap, points at the shared zenvaLix_Role table. Each one calls DiscriminatorValue with a literal integer: 40, 50, 150, 130 and 55. Those numbers only mean something if you already know the role scheme. If the code that checks role types uses an enum and a value ever changes there, these maps would quietly persist the wrong discriminator. I will replace each literal with a cast of the matching RoleTypes member, for example (int)RoleTypes.Analytics. That keeps the mapping call unchanged and makes the meaning explicit.

The key edge case is that the enum values must equal the old literals exactly. Otherwise existing rows stop matching their subclass. So I need to check that RoleTypes.Analytics is 40, CreateProduct is 50, EditProduct is 55, CreateProductCatalogGroup is 130 and CreateProductCatalog is 150. I should also check whether the enum's underlying type is int. A test should assert that each map's discriminator equals the expected integer, so any later renumbering fails loudly.